The attribute object factories in the browse front end no longer line up with the rest of the server. Some places, such as a lazily created shared factory, build them directly with no arguments, but the factories can only be built by MEF composition with their serializers passed in. They also tag their JSON attribute values inconsistently: some as a plain string, others as JSON. Each factory should be constructible on its own and still get the same serializers the server composes. Every JSON attribute value should carry the single string data type that clients now expect.

Today `HierarchialAttributesObjectFactory` has only its `[ImportingConstructor]`, which takes the serializers tagged "Entity" and builds the `serializers` dictionary from them. Every method that produces attribute values (the main attribute builder, the flowsheet attributes and several others) wraps one JSON string in a `Value` tagged `ValueDataType.String`. Most sibling factories do the same thing with `ValueDataType.Json` instead. So clients get the same kind of payload under two different type tags.

There are two needs. First, code such as the `Lazy<HierarchyGraphicalAttributesObjectFactory>` field in `SimulationFilterInfo` already calls a constructor with no arguments. A factory that can only be built through composition cannot serve those callers. Second, the value contract should have one string type for JSON text, `ValueDataType.TypeString`, and the old `String` and `Json` tags should go away from these factories. This affects every place that adds a JSON `Value`: here, in the simulation, graphical, UOM slate, variable and template factories, and in `EntityInfo` construction.

For construction I want a parameterless constructor that chains to the importing constructor. It should get the `CompositionContainer` from `DependencyContainer.ServiceProvider` and pass `GetExportedValues<IEntitySerializer>("Entity").ToArray()`. That keeps a single code path filling the dictionary, so the two ways of building the factory cannot drift apart. The contract name must match the `[ImportMany("Entity")]` attribute exactly. The simulation factory uses "Simulation", and the graphical one imports `IGraphicalEntitySerializer` with no name. I considered replacing the callers with MEF lookups of the factory itself. However, the lazy fields and other direct callers are simpler to leave alone, and resolving the container at construction time is less intrusive. `SimulationFilterInfo` gets the same treatment for its query mapper and entity providers.

Edge cases: if the service provider has no container registered, `GetService` probably returns null, and the constructor fails with a null reference. That happens at first use, not at startup, which matters for the lazy fields. If no exports exist, the array is empty. The importing constructor then builds an empty dictionary, and lookups fall through to whatever default path the attribute methods already have. The JSON text itself does not change. Only the type tag changes, and each result still holds exactly one value. While I am in `SimulationFilterInfo`, I also need to fully qualify the `IGraphicalContainer` cast and give the port loop variable an explicit `NewCode.Port` type, so the names resolve unambiguously.

Any client code or serializer that switches on `ValueDataType.String` or `ValueDataType.Json` for these attribute payloads still needs a look. Tests should check two things. First, building each factory with no arguments yields the same serializer set as composition with the matching contract name. Second, every attribute-producing method returns one value tagged `TypeString` whose item is the JSON text the factory produced before.